The stage-loading code carries redundant pieces: a second, locally declared set of split delimiters for the hint data, and explicit float casts around the stage width and height when sizing and positioning the stage. I want this tidied so it reads cleanly and stays easy to maintain, with stage layout and hint parsing behaving exactly as before.

When hint lines are concatenated, the hint text is split using its own local array, delimiter2, which holds comma, space, "\r", "\n" and "\r\n". The file probably already has a delimiter array for parsing stage data, so the second copy only duplicates it. I want to reuse delimiter, but first I must confirm it contains the same separators. If it lacks one, the hint tokens in hintData would change. With RemoveEmptyEntries still applied, an identical set gives identical output.

In the scale and z-position code, stage_W and stage_H are cast to float before Mathf.Max. If they are ints, as seems likely, the int overload of Mathf.Max returns an exact int, and multiplying by 1.12f or -0.18f promotes it to float. So stageMax and z keep the same values and the casts can go. The same tidy-up belongs in GameManager: drop the needless ToString in the stage path, assign Input.mousePosition directly, and use rewardFailedText.color without GetComponent. A test should check that the transform's scale and z, and the parsed hint tokens, stay unchanged for a sample stage.